The comparison operators on DifficultyQuantityValue each store their fallback result in a local called "bigger" and then return it. In the less-than and less-or-equal operators that name is misleading, and in all four it adds noise. The code should read clearly while every comparison keeps returning exactly the same results.

Each of the four operators (>, >=, <, <=) first compares Quantity and returns true if that comparison holds. Otherwise it compares LoadedQuantity with the same operator, stores the result in a local named bigger, and returns it. The variable does nothing, and the name is wrong in < and <=, where the test is for smaller, not bigger. Anyone reading those operators has to stop and check whether the logic is inverted. It isn't, but the name suggests it might be.

I'm returning the LoadedQuantity comparison directly in each else branch. I'm deliberately not renaming the variable per operator or collapsing the body into a single boolean expression. Returning directly removes the misleading name with no change to control flow, and it keeps the four operators parallel. The Quantity check, the early return, and the operator used on LoadedQuantity stay identical in each, so behavior is unchanged and no callers need updating. Any existing tests of these operators should pass without edits. If new ones are added, they should cover the case where Quantity decides the result and the case where the LoadedQuantity fallback decides it, for all four operators.